FennozaService declares fields for the work context, repository, unit of work, data context, unit-of-work wrapper, message tool and warehouse configuration, but nothing ever sets them. Any method that uses them fails at runtime. The service needs these fields populated when it is built, so its customer jobs can run over HTTP.

Today FennozaService holds private fields for unity, repo, unitOfWork, dataContext, unitOfWorkWrap, messageTool and whModel, and no code assigns them, so they stay null. The endpoints are being exercised through the host tests, so the first method that touches the repository or the context would throw. Sibling services such as DorletixService, DalvavexService, EBookService and GarbetroService have the same gap. The consistent fix is a constructor that takes IWmsWorkContext and resolves each dependency from it. I prefer that to lazy properties or per-method resolves because it follows how the other services get theirs. dataContext comes from unitOfWork.DataContext rather than being resolved separately, so it always matches the unit of work in use.

The container, probably, must be able to build FennozaService with an IWmsWorkContext. Each resolved type, including MessageTool and WHConfigQueryDTO, still needs a check that it is registered. A test should call a Fennoza endpoint over HTTP and assert that it works against the database, rather than failing because a dependency was never set.